IAttendanceZoneTreeViewPresenter only extends the core tree view presenter contract. Its own actions, command-state and FSM interfaces, which sit beside it in the same file, are not part of it. Code that holds the presenter through this interface therefore cannot reach those members without casting. The presenter interface should expose them directly.

At present IAttendanceZoneTreeViewPresenter is a partial interface that inherits only Dratara.Application.Presenters.TreeView.Core.ITreeViewPresenter and declares no members. IAttendanceZoneTreeViewPresenterActions is defined right below it and extends the core ITreeViewPresenterActions, but the presenter interface does not inherit from it. The same gap exists across the tree view and tree node presenter interfaces in this namespace. I am fixing it everywhere in the same way: each presenter interface inherits its own Actions, CommandStates and FSM interfaces. One exception is the control command node, which gets only Actions and CommandStates. Another is the credential authentication factor node, which gets only Actions. Those two probably have no FSM or command-state interface of their own.

I am adding the three interfaces to the existing base list rather than declaring members on the presenter interface itself. That keeps the separate contracts reusable and leaves the body empty, as the doc comment says. I still need to check three things: that IAttendanceZoneTreeViewPresenterCommandStates and IAttendanceZoneTreeViewPresenterFSM actually exist, that the implementing class satisfies all of them, and that any colliding member names are resolved. A test should confirm that IAttendanceZoneTreeViewPresenter is assignable to each of the three interfaces.